In the Android view that builds the popup menu, one local variable named itemContacts is reused for the contacts, new telephone and new group entries. The name suggests it only ever holds the contacts item, which misleads anyone reading the visibility toggling. Rename it so the code reads honestly, with no change in behaviour.

Right now the popup setup looks up three menu items in turn by Resource.Id.contacts, new_tel and new_group. It stores each result in the same IMenuItem local called itemContacts, null-checks it, and sets its visibility. The first two follow ViewModel.ShowPeople and the third follows ViewModel.ShowGroups. The logic is fine. The problem is only that after the first lookup the variable no longer holds the contacts item, and a reader could easily think the group toggle is acting on contacts.

I could give each item its own local with a precise name. But the existing code already reuses one variable on purpose, and a single neutral name like popupItem fixes the misleading part with the smallest change. Its scope, the null checks, the flags used and the order around popup.Show() all stay exactly as they are, so nothing else needs to change. This is a pure rename, so no new test is needed. At most I'd check that each item's visibility still follows the same ViewModel flag.